Across the WCF service helpers, many methods store a value in a throwaway local and return it on the next line. This happens with the results of the M2VM conversions after AddDB and EditDB, with the int returned by DeleteDB, and with the constant head-field lists in the GetDBHeadFields-style methods. The locals carry names like t, sFields, s, fields and HFields. They add noise, and the inconsistent naming makes the many near-identical methods harder to scan and compare. I want these methods to return the value directly, with no change in behaviour, return values, error handling or the field strings clients receive.

In this file, the add and edit methods for PBPrescribeLatestArticle and PBPrescribeExplain call AddDB or EditDB on the converted model. They then assign the result of the matching _M2VM conversion to a local named t and return t. The delete methods store the int from indata.DeleteDB(connectStr, fChild) in t and return it. The head-fields methods assign a fixed string to sFields and return it. That string is the comma-separated list starting "IDX,XSource_IDX" and ending "XCurrent,XStatus". None of these locals is read more than once, and none is used in the catch block.

This is purely a readability cleanup, with no functional defect behind it. The temporary adds nothing over the expression itself, so I will return the expression directly. I'm keeping the surrounding try/catch, the ServiceError = null reset, and the AddDB/EditDB calls before the return exactly as they are. The conversion still runs after the database call, and any exception from the call or the conversion still reaches the same catch. I considered going further, for example pulling the repeated field string into a shared constant, since the same literal appears many times. That would be a different, larger change touching how the services relate to each other, so I'm leaving it for later. The only goal now is to drop the redundant locals.

Edge cases are minimal. Inlining a return changes neither evaluation order nor exception behaviour. The string literals must stay character-for-character identical, including the few variants elsewhere that end in ",Name", ",CureEachPartName", ",PunchSectionName" or ",PunchSubSectionName". I have to copy each one exactly rather than reuse the common form. Some of those methods have no try/catch at all, and that stays as it is.

The same pattern recurs in sibling files under Com.Torvilio.Prescribe_WCF, Drug_WCF and Acupuncture_WCF. The locals there go by String sFields, String s, String sQuery, string HFields, string Fields, string fields and string result. I'll apply the same treatment there so the family of services stays uniform. Other files probably contain more instances I still need to search for.

Tests should confirm that each GetDBHeadFields-style method still returns exactly the same string and leaves ServiceError null. The add and edit paths should still return the converted view model after the database call. Delete should still pass through the DeleteDB count. Existing service tests, if any, should pass unchanged.